The scenario player reference on WW2T is null until a scenario is opened, and it is nulled again when the player is closed. Code that runs outside scenario mode, such as the selection commands and phase checks, has to guard against null everywhere. The reference should always point to a valid player.

Today WW2T creates the ScenarioPlayer only inside OpenScenarioPlayer. In CloseScenarioPlayer's non-playing branch it removes the player and sets scenarioPlayer to null before showing the main menu. So every consumer has to use null-conditional access. Selection's command guards use scenarioPlayer?.multiPlayerChoice, and AbstractPhase.IsCurrentPhase checks for null first. That is fragile, because one missed check crashes when a command arrives from the menu. I will construct the player in the WW2T constructor, keep OpenScenarioPlayer as the place that only Adds it, and have CloseScenarioPlayer always Remove the current one and replace it with a fresh instance. That way closing still discards old state. When the mode was Scenario, I still stop play first and reopen afterwards.

With the reference never null, the ?. guards in Selection and the null check in IsCurrentPhase can become plain access. A test should open and exit the scenario player and then confirm that commands sent from the main menu do not throw.